In `LiveChunker.Append`, the local list that collects the closed slices is called `cut`. It holds zero or more slices and is what the method returns. The singular name reads like one slice and is easy to mix up with the `Cut` type and the results of `Take`. Rename it to a plural name so the code says what it holds. Behaviour must not change.

`Append` builds a `List<Cut>` in a local named `cut`. Three things can add to it. First, when the incoming `time` is more than 1 s away from the expected next time, the gap slice from `CloseGap` is added if there is one. Inside the scan loop, a slice is added by `Take("30 s")` once `len` reaches `MaxSeconds`. Otherwise one is added by `Take("pause")` when `len` is at least `MinSeconds` and `quiet` has reached `PauseBlocks`. The method returns the list.

The name `cut` sits next to the type `Cut` and to the single gap result `g`. That makes calls like `cut.Add(Take(...))` read as if one slice were being changed. I am renaming the local to `cuts`, which matches the method's description ("les tranches closes"), and updating every use: the declaration, the gap add, both adds in the loop, and the return.

I considered renaming `g` as well, but it is only used for a moment and its meaning is clear, so I am leaving it. The local is private to the method, so no callers need to change. Existing tests should pass unchanged. No new test is needed, because the order and content of the returned slices stay the same.